In the PD4ML wrapper class, the field that holds the wrapped engine object is called `blt`. The name tells a reader nothing. ToString, Equals, GetHashCode and the engine cast all depend on this field, so its purpose should be clear from its name. Rename it to describe what it holds, without changing any behaviour.

The PD4ML wrapper keeps its engine object in an internal readonly field named `blt`. Several members delegate to it. ToString passes it to JObject.ToString. Equals compares it with object.Equals against the other wrapper's field. GetHashCode passes it to JObject.HashCode. Wrapped() casts it to RallaLix.Engine.PD4ML. The constructor parameter is already called `wrapped`, and the doc comments already talk about "the wrapped object", so the field name is the one thing that doesn't match. Naming the field `wrapped` brings the code in line with the comments and the parameter. The constructor then needs `this.wrapped = wrapped` to resolve the clash with the parameter of the same name. I prefer that to renaming the parameter, because the parameter name is already the clearer one.

The private method is also called Wrapped(), but C# is case-sensitive, so a field named `wrapped` and a method named `Wrapped` can coexist. Because the field is internal, other files in the same assembly may read `blt`. I still need to search the project for those uses and update them, or the build will break. Nothing about behaviour changes. The existing tests covering equality, the hash code and the string form should pass unchanged. Those tests are the useful check that the equality and hash contract still both rest on the same wrapped object.